The FORALL reject-loop flattener no longer compiles against the updated SQL AST API. Several builder and traversal members changed their parameter names or signatures. Bring it in line so the build works again, without changing the INSERT statement it emits or which nodes it inspects.

The flattener builds an INSERT from the rewritten reject query. It calls Sql.InsertIntoBody with a named hasInto argument and Sql.InsertValuesSubQuery with named overRideClause and usingDef arguments, both passed as null. SelfAndDescendants walks the expression with Descendants(includeNullNodes: false). The AST surface has been reworked: the subquery builder now spells its parameters overrideClause and usingClause, and Descendants no longer takes that named flag. Sibling code is being moved to the new API in the same way (SqlType.Decimal/Dec, Copy(trackerTokenSource:), OraLiftedValueCategory.Unknown), so this is a mechanical catch-up, not a behaviour change.

I keep the names overrideClause and usingClause because explicit nulls read better named. For the INTO flag I pass true positionally so the call no longer depends on that parameter's name. For Descendants I call the parameterless form. I still need to confirm it also skips null nodes, otherwise SelfAndDescendants could yield nulls. A test should check that the generated statement still has INTO, the original column list and no override or using clause, and that the descendant walk finds the same nodes as before.